The shape-properties (spPr) writer picks its single fill through its own if/else chain, duplicating the chain that fill effects and fill overlays already use. The spPr fill should go through that same shared path so the three cannot drift apart in order or output.

Today the spPr writer tests the fill fields one by one. If properties.t is set it writes noFill, otherwise u gives solidFill, then v gradFill, afw blipFill, w pattFill and x grpFill, and only the first one found is written. Fill effects and fill overlays already use WriteFillChoice, whose comment says it writes the fill "as spPr writes its fill". So the same precedence lives in two places, and a change to one would not reach the other.

I will replace the chain with a single call to WriteFillChoice, passing t, u, v, afw, w, x and the context. I will also reword that method's summary so it names spPr as one of its callers. I still need to confirm that WriteFillChoice checks the fields in the same order and calls the same writers (jj, jk, jp, ju, jv, jw). It must also use the element names noFill through grpFill and write nothing when every fill is null. A test should pin the output when several fill fields are set at once, and when none is set.